The specification parameter spec set class provides GetAll and Update, but these methods are not tied to the ISpecificationParameterSpecSet interface. Callers that work through the interface therefore cannot rely on this class to supply them. The class should fulfil that interface contract for both methods, the same way the other specification business classes are being bound to their interfaces. Behaviour must not change.

Right now GetAll returns PPSG.GetAll(..., True) sorted by Sequence as an IQueryable of ParameterPPSGFullDTO. Update passes the new grid, the old grid and the parent straight to PPSG.Update and returns its Boolean. Both are ordinary public members. VB.NET does not match interface members by name. A class member only satisfies an interface member when it has an explicit Implements clause, so ISpecificationParameterSpecSet's GetAll and Update currently have nothing bound to them. I am adding "Implements ISpecificationParameterSpecSet.GetAll" and "Implements ISpecificationParameterSpecSet.Update" to the existing methods. I am not writing separate private forwarding methods. That matches how GetHeader, GetBillOfMaterial, GetUniqueId and the rest are being handled in the sibling classes.

The signatures have to match the interface exactly. That includes the two Optional Decimal? parameters with default Nothing on GetAll, and both return types. I still need to check the interface declaration for that. I also need to check that the class, or its partial part, actually declares Implements ISpecificationParameterSpecSet. GetAll is Overridable, and that works with Implements, so subclasses that override it still serve interface callers. A test should resolve the class through the interface and confirm two things: GetAll returns parameters ordered by Sequence, and Update returns what PPSG.Update returns.